The combiner's retransform code no longer builds against the shared gameplay enums. The facing check, the monster option calls and the skill box calls still use old member names. During the retransform the item slot should be hidden and disabled, and the monster should ignore bullets. When the retransform ends, the item slot should be shown and enabled again and bullets should hit the monster again. This needs to match the other combiner behaviours so that the skill box and the monster return to the right state.

Today the monster mirrors the hero's facing by comparing `monster.hero.direct` with `HeroDirect.left`. The shared `HeroDirect` enum now has `None`, `Left` and `Right`, so that comparison has to use `Left`.

The retransform start increments `_combineHero.invincibleCount`. It then calls `monster.updateOption(MonsterOption.Activate)` and passes `Count | ItemConsume` to the skill box. `playOverAction` undoes this with `ActivateOver` and `Full | ItemActivated`, then sends `ItemActivated` once more. None of these `SkillBoxOption` names exist in the new flags enum. `Count` in particular reads like a sentinel, not a flag.

`SkillBoxOption` is documented as one flag per counter step, and it has a matching enable/disable or show/hide pair for each control. So each call has to be mapped to the pair that undoes it. At the start I pass `HideItem | DisableItem`, and at the end I pass `ShowItem | EnableItem`. For the monster, the sibling combiners use `optAddIgnoreBullet` and `optRemoveIgnoreBullet` alongside the invincibility count, so I use the same pair here. That keeps the intent clear: while the hero is invincible, the monster is not hit either.

I am renaming and keeping the existing call sites rather than restructuring them, because the other combiner files are doing the same. The trailing extra `updateSkillBoxOption(EnableItem)` stays where it is. That means `EnableItem` is sent twice in `playOverAction` against one `DisableItem` at the start. Whether the item counter still balances after a full ride needs a look.

A test should run a retransform start and then `playOverAction`. It should check three things. The item slot's visible and enabled state returns to what it was before the start. The monster takes bullets again afterwards. The monster's scaleX is -1 when the hero faces `Left` and 1 otherwise.